Chapter 1's unlock cutscene includes a spline walk step in which the walker leaves its first tile for the second between the story dialog and the comic. It should stay at the first tile instead. After the dialog the comic and the map tutorial should follow directly, and the first minigame should stay the active one. The cutscene then leaves the player at the chapter's starting level.

Right now the Chapter 1 unlock cutscene built in UnlockCutscenes runs Dialog, Walk, Comic and Tutorial steps. The Walk step is a SplineWalkerCutsceneComponent. It moves Chapter1's walker along its spline, so by the time the comic appears the active minigame is minigame_list[1] rather than the first tile. I drop that step instead of reconfiguring it. The story is the dialog at the first tile, then the comic, then the tutorial, and there is nothing for a walk to do. I also update the header and method comments so they no longer mention the walker's spline walk or "the walker walks on".

The CutsceneTests need to follow. After the dialog ends they should expect Comic01 straight away, with minigame_list[0] active and the walker still within reach of it. The extra tap that used to skip the walk goes away. The start dialog is then reached by tapping the walker. The tests should also check that a single tap on the dialog lands on the comic. Other parts of the scene, such as the chapter 2 first tile now being unlocked, probably change alongside this, but the Chapter 2 unlock cutscene here stays the same.